Components whose mass fraction is marked FIXED are currently skipped when building mole fractions. Their fixed values never reach the mole-fraction array or the stored profile. FIXED components should contribute their given mass fraction exactly as user-input components do.

In the loop over nComp, a component flagged USERINPUT gets its moleFrac set to advDataMassFrac divided by compMWs, and its advDataMassFrac copied into storedProfMassFrac. A FIXED component hits a bare continue, the same as ADVBLEND. Its moleFrac therefore keeps whatever value it held before the loop, and its storedProfMassFrac is never updated. Any later normalisation or composition use probably ignores or mis-weights these fixed components. That is the bug: a FIXED value is a value the user supplied and wants held, so it should be treated like user input at this step.

The simplest fix is to fold FIXED into the USERINPUT condition and drop its separate branch. ADVBLEND keeps its continue. I'm not adding a new branch that copies the same three assignments, because a duplicate could drift out of step later. What other FIXED handling exists around this loop still needs a look, since nothing else is changing. A test should set one component to FIXED with a known mass fraction and molecular weight. It should assert that moleFrac gets the mass-fraction/MW value and that storedProfMassFrac matches the fixed input.